When agency information with AAA/AAT data exists but has no time city configured, the code falls back to the local city's code. If no local city is set, this throws a null reference exception. It should instead leave the time city empty, matching the no-agency case.

Right now, when CurrentAgencyInformation and its AAAandAATInformation are both non-null, timeCity becomes TimeCity if that is non-empty. Otherwise it becomes this.LocalCity.CityCode. Nothing checks LocalCity, so a session with agency data but no local city fails with a null reference here. The nearby comment says timeCity stays empty when there is no agency or AAA/AAT data, so empty is already the established "unknown" value. Using it for a missing LocalCity keeps the behaviour consistent and doesn't block the rest of the method.

I'm keeping the fix inside the existing ternary: if LocalCity is null, fall back to string.Empty. I could wrap the whole block in a LocalCity check, but that would also throw away a valid configured TimeCity, which is wrong. What consumes an empty timeCity further down probably already copes, since the no-agency path produces the same value. Tests should cover three cases with a configured TimeCity empty: LocalCity present gives its CityCode, LocalCity null gives an empty string, and a configured TimeCity is still returned when LocalCity is null.